The local leaderboards part of the leaderboards home screen has no test coverage. The flow needs pinning down end to end. A player loads the local boards and sees their current country. They pick another country from the dropdown, and the app fetches that country's states. When they open a business board, the chosen country is carried through to the next screen and into the board request. Without a check, a regression here could go unnoticed.

The existing tests in LeaderboardTests drive the app through PlayerRun. They serve canned JSON for API paths, tap named handlers, and read the "show" output or the recorded requests. The business leaderboard test already checks for a plain "GET /API/LeaderboardBusiness/8 ?pageNumber=0" request. Nothing yet covers the local path, which starts from LoadLocalLeaderboards on LeaderboardsMainScreen. That path probably has a country and state dropdown and passes the selection through ED_GreedCityManager.Params before it opens a board. I want one test that walks the whole path rather than several small ones, because the bug I care about is state lost between steps.

The test serves LeaderboardLocal.json with Canada selected (CountrySelectedId 1) and a single "National" state 0. It serves LeaderboardLocal/2.json with France's states. After loading, the country dropdown text should read Canada. Opening the dropdown creates ED_DropDownListButton entries. There seems to be no tap command aimed at a specific list entry, so I find the one whose Model.Name is "France" and invoke its Button onClick directly. Then I check that /API/LeaderboardLocal/2 was requested. Calling GoToLocal with 8 should set Params["CountryId"] to "2". The request should carry countryId=2 and stateId=0 before pageNumber=0. This checks that the selection overrides the server's default. It also checks that state 0, the national default, is still sent. I rely on the Asked helper and the LoggedIn preference, which the file probably defines already.